Reading a model's parent-object navigation property currently crashes whenever the foreign key points at a row that no longer exists or was never there, such as a deleted courier customer or a stale address reference. The caller gets an index-out-of-range exception instead of an empty reference. A dangling or orphaned key should make the property return null, the same as an unset key, so pages and services that touch these relations keep working on imperfect data.

Each of these lazy parent properties, CourierCustomerCourierCustomerFK, CourierAddressCourierAddressFK and CourierCustomerBelongsTo, first returns null when its key is below 1. Otherwise it runs a SELECT through the matching DTO helper, CourierCustomer_X or CourierAddress_X, and takes element [0] of the result, caching it in the backing field. When no row matches, the query comes back empty and indexing [0] throws. So a positive key with no matching row fails hard, even though a missing key is already handled gracefully as null.

The smallest consistent fix is to take the first element or null instead of indexing. FirstOrDefault does exactly that. It needs System.Linq imported at the top of the file, and probably works because the _X helpers return some IEnumerable, which I should confirm. I prefer this to wrapping each call in a count check or try/catch, because it keeps each getter a single expression. The same indexing pattern appears in many sibling model files, such as ChatUser, BillService, ProcessorDateq, MaintenanceType and Urgency, so I apply the same rewrite there too.

One edge case: when nothing is found, the null result gets cached, but caching a null has no lasting effect. The ?? operator treats null as "not loaded", so every later read re-queries the database. That is acceptable for now. A test should set a positive key for which no row exists and assert that the property returns null without throwing. It should also check that a valid key still returns the row and caches it.